When InsertData_FromInvoice_Torpt_invoiceAgency fails partway through reading invoice rows, the MySQL data reader stays open. Later commands on the same connection then fail because a reader is already open. The reader should always be released when the method ends, whether it succeeds or throws.

The method builds a SQL string filtered on OM.IM_Id, runs it on the shared connection cn, and reads rows into a list of rpt_invoice. Any exception inside the try goes to the catch, which shows a MessageBox and writes to oGlobal.objLog. The reader is declared inside the try and is never closed on the error path, so it stays open on cn. MySQL allows only one open reader per connection, which probably explains later "already an open DataReader" errors. I have not checked whether the success path closes it before SaveTo_rpt_invoiceAgency runs.

A using block is the natural fix, but the method is long and the catch would still need the reader's scope. So I declare dr as null before the try, assign it from ExecuteReader, and close it in a finally when it is not null and not IsClosed. That check covers ExecuteReader throwing before the assignment, and a reader already closed on the normal path. A test should force a failure during the read and then confirm the next command on cn succeeds.